Pulling down to refresh the product list on the main page does not work properly. The refresh handler clears the list and refills it with freshly loaded products, but the grid is never told that its contents changed, so it keeps showing stale or missing cards. After a refresh, the grid should show the reloaded products, and the bag add/remove buttons should keep working on them.

MainPage keeps its products in a plain List<HomePageViewModel> called Model. That list is both the BindingContext and the source for the grid's ItemsSource="{Binding .}". When the refresh runs, it calls Model.Clear() and then Model.AddRange(list) on that same instance. A List raises no change notifications, and the BindingContext reference stays the same, so the binding never re-evaluates and the grid does not learn about the new items. I could reassign BindingContext on refresh the way OnAppearing does. But the existing comment says refresh edits the list the page is bound to, so I would rather have the edits themselves notify. The fix is to make Model an ObservableCollection: construct one in the constructor and again in OnAppearing from the loaded list. Because ObservableCollection has no AddRange, the refresh adds each product one by one. List.Find also goes away, so the add and remove commands use FirstOrDefault, and they still dereference the result without a null check, as before.

The tests cast grid.ItemsSource, so both casts in the tests have to change to ObservableCollection. The refresh test should subscribe to CollectionChanged. It should check that the first change is a Reset, which comes from Clear, and that the number of Add notifications equals the number of products loaded. That pins down that the grid is actually notified.